Two problems in the bus configuration. Each bus panel's LIN bus enum combo box shows its value with a stray leading space, because the enum is appended to whatever text is already there. Separately, assigning SCI buses crashes when there are more SCI buses than buses. Extra SCI buses should stay unassigned instead of throwing, and the combo box should show exactly the enum value.

In the panel setup, comboBoxLinBusEnum.Text is built with += " " plus the mapped enum. It picks up the leading space and any pre-existing text. The existing test hides this by calling Trim() on the combo box text. I'll assign the enum directly instead, and drop Trim from the test so it checks the exact text "2", "1", "3". In SetSciToLinBus, each SCI bus in AvailableSCIBuses that no bus holds is given to Buses.First(bus => bus.SciBus == -1). When every bus already has an SCI bus, First throws InvalidOperationException. The current test even asserts that throw.

I'll switch to FirstOrDefault and break out of the loop when it returns null. Once no bus is at -1, later SCI buses can't be placed either, so continuing is pointless. Filtering AvailableSCIBuses beforehand would be more rework for the same result. A leftover SCI bus must not be added to TakenSCIBuses, so the break has to come before that add. The test should assert that SetSciToLinBus returns true after 5 is added, and that the buses keep 3, 2, 4.